When EQ point data arrives for the current channel, the control updates the point's values and repositions it with its own copy of the placement math. Any later change to how points are set or placed has to be kept in sync by hand. This path should behave the same as every other way a point is set.

For the current channel, this handler writes Gain, Fc, Type, Q and Bypass onto _eqItems[chan][eqIndex]. It then works out the rectangle on its own. Y comes from the gain's share of the _maxTickGain.._minTickGain span across TableHeight. X comes from Log10(fc) minus 1 times OffsetX, added to TableLeft, with half the _eqItemSize subtracted from each. SetEq already exists to set a point's values and move its rectangle. Keeping a second copy here invites the two paths to drift, for example in rounding, clamping or the 0.5F offset. So I will call SetEq(eqIndex, type, fc, gain, Qvalue, bypass) and drop the inline block.

I still need to check what SetEq does. It probably acts on CurChannel, not chan. That is fine here only because the call sits under the chan == CurChannel guard. I should also check that its Fc conversion matches Convert.ToUInt16 and that any side effects, such as raising events or invalidating, are acceptable. The Invalidate(false) after the block stays as it is. A test should confirm that a point updated through this handler ends up with the same values and rectangle as one set directly through SetEq. It should also confirm that an update for another channel leaves the current channel's points untouched.